The statistics screen tests check only part of what the blood-bank and lab reports compute, so wrong counts and totals can go unnoticed. The monthly blood-bank report checks only whole blood from the Kızılay, not in-stock plasma or platelets. The service and pathology screens never check their status-line totals when a service has no institution price. The pathology search never checks that a service later on the end day is found. The TSİM table's consumed, carried-over and donor-age rows are never checked. The tests need to cover these so that regressions in the reported numbers get caught.

Today the monthly blood-bank report test seeds Kızılay (KurumID 5, ValdaVeldanMi true) whole-blood units and asserts m_valdaveldan_tamkan. The plasma and platelet fields, m_valdaveldan_tdp and m_valdaveldan_ts, are never checked. I want one unit of each, received from the Kızılay on day four and still in stock (no CikisTarihi), with each field expected to read "1". From the order of the seed comment, IslemID 4 is probably plasma and 3 platelet. I still need to confirm that mapping against how the report groups IslemID. I must also check that the extra KanGrupID 2 units do not shift any other count the test already asserts, such as the whole-blood or destroyed totals.

On the service statistics screen, the test narrows by m_combo_hizmet and expects an empty grid, and that is where it stops. The open gap is a visit with a second item that has no institution price. I add such an item to the same form (HIZMET_ID 86001, TUTAR 20, HASTA_TUTAR 20), reset the combo to null and search again. That should list two rows, and the status line should read exactly "Toplam Kayıt Sayısı :2 | Toplam Sut Fiyatı : 40.00 | Toplam Tahsil Edilen : 65.00". I compare with ',' replaced by '.' so the decimal separator of the culture does not matter. Pinning the whole string, not just the row count, is the point, because a missing institution price is where a total would go wrong.

The pathology test has a subtler risk: a range search that treats the end date as midnight. I add an item in the fixed code list (86101) at 10:00 of the same day and search gun to gun. It must still be listed, giving two rows. It also has no institution price, and the status line has to read "Toplam Kayıt Sayısı :2 | Toplam Sut Fiyatı : 30.00 | Toplam Tahsil Edilen : 60.00". I place these checks after the print and export steps so the earlier single-row preview assertion is untouched. The summary needs to say that S06 covers the whole end day.

For TSİM, the test seeds one whole-blood unit received and destroyed on the 14th and checks only the received and destroyed rows. I add a whole-blood unit received twenty days earlier, in the previous month, that is still in stock. With it, "Geçen Aydan Devir Eden" and "Gelecek Aya Devir Eden" should each be 1 in the first column. The unit that went out with CikisSekli "T" should make "AY İÇİNDE TÜKETİLEN" 1. I also add a donor: a HASTA with CINSIYET "K" born exactly thirty years before, and a KanDonorForm on that day. "25-44 Yaş Grubu" should then be 1 in the second column. That column is probably the women's column, but the table's column layout still needs a look before I trust the index.

The edge cases are deliberate. The carried-over unit starts before the month and has no exit. The donor's age is taken at the donation date, so a birthday exactly thirty years earlier falls plainly inside 25–44. The transfusion on the same day counts as consumption as well as destruction.

No production code is part of this. The tests simply pin down the values the reports should already produce, and I update the XML summaries to describe the new cases. If any assertion fails, that is a reporting bug to fix separately, not something to adjust the expectation around.